Peck drilling in the Biesse ISO output uses the wrong feed rates. Every peck, and the final full-depth pass, goes into the material at the retract feed and comes back out at the plunge feed. On a machine this means the tool cuts at whatever speed was meant for pulling clear, which is usually much faster. That risks broken bits and poor holes. The retract is also slowed down for no reason. Each downward move should use the plunge feed and each upward move the retract feed, for both straight and angled holes.

The peck block first emits some setup. Then it loops while the running `depth` is below the hole depth, adding `peckStep` each time, and finally emits one full `op.Depth` pass. Each pass is a pair of incremental moves: a positive `ZI` that goes into the part and an equal negative `ZI` that brings the tool back. In the angled case the inward move also carries `XI = depth * tanB` and the outward move its negative, and both use `F=`. In the straight case they carry `G300` and use `FZ=`. Today the positive move carries `retract` and the negative one carries `feed`, in all four places. The comment above the loop describes the same order: back out at the retract feed, then plunge at the plunge feed. But the moves themselves go in first and out second. The feeds were written against that wrong picture of the sequence, so they end up on the wrong moves.

The fix is to swap the two variables in each pair, so the inward move gets `feed` and the outward move gets `retract`. I considered swapping the order of the moves instead, so they would match the old comment. That would not work. The tool starts at the surface, so backing out by a depth it has not yet reached is wrong. The real mistake is the feed assignment, so I keep the moves as they are and correct the feeds. I also rewrite the comment to say plunge first, then back out. Its example stays: with Depth 20 and step 6.5 the pecks are 6.5, 13 and 19.5, and the full 20 follows after the loop.

Several cases need the same treatment. The loop and the final pass have to match, and so do the angled and straight branches. If I miss one, I get a program that is right for some holes and wrong for others. When the step is at least the hole depth, the loop never runs and only the final pass is emitted, so that pass has to be correct on its own. The line numbering, the `XI` values and the `ZI` values do not change. Only the feed on each move changes.

A test should build a peck-drilled hole, run the writer, and check every emitted pair. Each positive `ZI` line should carry the plunge feed and each negative `ZI` line the retract feed. This should be checked for both an angled hole with a nonzero `XI` and a straight `G300` hole. It is worth including a case where the step is at least the depth, so only the final pass is tested. Using plunge and retract feeds with clearly different values makes a swap show up immediately.